The cash flow form misbehaves when it is run repeatedly. In single-branch setups, each run adds the first company source again, so the ID list keeps growing with duplicates. The start-time status message shows a 12-hour clock, so afternoon times read like morning times. The progress bar is stopped but its COM object is kept, so a stale bar is never released. Each run should start clean, show the 24-hour time, and fully release the progress bar.

In ValidCompanySourceId, the non-multi-branch path fetches the first company source and adds it to CompanySourceIds, and the comment says plainly that the list is never cleared there. Every run therefore appends another identical entry, and anything that iterates the list probably processes the same company more than once. I'll clear the list just before the add, matching what a fresh run should see, and update the comment to say so. The multi-branch path is not part of this fix, though it still needs a look to see whether it clears the list itself. The start message formats with "hh", which is the 12-hour hour; "HH" gives the 24-hour value, so 14:05 no longer shows as 02:05.

ReleaseBar only calls oProgBar?.Stop(), which leaves the field pointing at a stopped SBO progress bar and never releases the COM reference. I'll copy the field to a local, null the field first so a repeated call or a later CreateProgressBar doesn't touch the dead object, then stop it and release it through SboExtentions.ReleaseCom. A test should check that two runs leave exactly one company source ID, that a 14:00 start prints "14", and that calling ReleaseBar twice is harmless.